The ISO 226:2023 parameter table in Configurator does not make 1 kHz self-consistent: a 40 dB pure tone at 1 kHz should come out at 40 phon by definition, but it reads about 40.11 phon. The cause is not yet confirmed against the standard, so the data should stay as it is for now. The discrepancy should be recorded where the table is defined, so nobody mistakes it for correct data or "fixes" it blindly.

LpParameters2023 builds its per-band αf, Lu and Tf values with Tabella226 from parallel arrays over the third-octave centres from 20 Hz to 12.5 kHz. At 1000 Hz, αf is 0.300, and I take the hearing threshold there to be 0.8 dB. The 2023 equal-loudness formula, however, includes a constant 10^0.072 term at the reference frequency. Read as a threshold, that term equals Tf = 2.4 dB. With the two values out of step, a 40 dB tone at 1 kHz gives 40.11 phon instead of exactly 40. So either the tabulated Tf or my reading of the formula's constant is off, and I have not checked which against the published text.

Because of that, I will not edit the numbers. Changing Tf at 1 kHz, or the constant, would shift every loudness level computed through this table, and I can't justify that without the source. Instead I'm putting a note in the property's summary. It keeps the existing description of the three parameters and adds the unchecked 1 kHz mismatch with its concrete symptom, 40 dB reading as 40.11 phon. That way whoever verifies it later knows exactly what to look at. No runtime behaviour changes. A useful test would pin the current 1 kHz result, 40 dB giving about 40.11 phon. Then any later correction shows up as a deliberate, visible change toward 40 phon rather than a silent drift.